Selecting a language pair in the translation memory settings silently changes its data. If a pair is marked to override its parent but has no cascade entries of its own, the checkbox correctly shows as unchecked, but the pair's override flag is also cleared. Clearing the selection throws. Viewing a pair should never change its saved settings, and clearing the selection should work without an error.

The LanguageDirection setter works out IsOverrideChecked as OverrideParent AND a non-empty CascadeEntryItems list, then assigns it through the property. The IsOverrideChecked setter is the checkbox's write path, so it copies the value straight into LanguageDirection.CascadeItem.OverrideParent. For a pair with OverrideParent true and no entries, simply selecting it writes false back into the model. With a null value, the same setter dereferences LanguageDirection and throws. The existing comment already notes that a null would make it throw.

I could set the backing field directly and skip the write-back. But the property setter also raises the change notification and updates IsLabelVisibleAndGridDisabled on the providers, TM tasks and import/export view-models. I want to keep all of that. Instead, I capture the original OverrideParent before assigning IsOverrideChecked and restore it afterwards when value is non-null. I also guard the IsOverrideChecked setter against a null LanguageDirection, so clearing the selection just unchecks and updates the grids. Sub-view-models still receive the new direction after IsOverrideChecked, and the comment above them needs updating because the null case no longer throws. Tests should cover three cases. Selecting an override-with-empty-list pair leaves OverrideParent true and the checkbox unchecked. Selecting null does not throw. Toggling the checkbox on a selected pair still writes to OverrideParent.